Nothing rewards a player for looking at all of the book's pictures. A playthrough that opens the credits (showing the cover), reads section 1 (the forest) and later sees the tower still leaves the achievements list without an award for it. The gallery should show the cover and forest as real thumbnails once they have been seen. Seeing the last picture should gain an "Art Lover: You saw every picture" achievement, with its own popup that the player dismisses like any other. It should be gained only once and then appear in the achievements list.

The J11 test today seeds a character at section 14, takes the crown and expects one popup. That popup is Victor, inside the fancy frame, with a single "Great!" button. After a restart it expects no popup, and the gallery shows the tower thumbnail while the cover and Ashby entries are still blanks (galleryCoverBlank, galleryImageBlank). Nothing in that flow awards anything for pictures. The cover and forest also never count as seen in this run, so the test pins the gallery as two-thirds blank.

I want the test to reach a state where every picture is seen through the real paths, not through a hand-written save. So the run first seeds at section 1. It opens settings, taps CreditsButton and checks that "[image cover]" is on screen. It then continues into the section and checks "[image forest]". No popup should appear yet, because the tower is still unseen. This shows that "every picture" means every picture, not just one or two. Then, reusing the same run, I seed at section 14 and take the crown. Seeing the tower completes the set, so Victor and Art Lover arrive together. I probably need to confirm that Seed only rewrites the character and keeps the seen-pictures record in the run's saves. Otherwise the second stage would start blank.

Two popups at once change what the screen dump looks like. The test now finds "[popupButton] Great! [popupButton] Great!" on one line, with Art Lover after Victor. So I stop pinning Victor's exact line and its frame suffix and only check each achievement's text and the paired buttons. The script taps PopupButton twice to clear both. Ordering matters here: Victor's popup should come first and Art Lover's second. The popup code has to stack them rather than replace one with the other, and that needs checking.

After the restart, the existing check that "Achievement gained!" is absent now also covers Art Lover: it must not be gained again. The achievements screen should list Art Lover with its icon and description. The gallery row should read thumbCover, thumbForest, thumbTower. The full-screen tower, zoom and close checks stay as they are. Beyond the test, the achievement definition, its icon and the code that records the cover as seen when the credits open all have to exist. The forest needs the same recording when section 1 is shown.